Test code that starts a new game from the main menu repeats the same click sequence in several places. One test class has its own private helper for it, while other fixtures inline the sequence: mark the intro as finished, click New game, skip the intro, pick free game or scenario, pick a difficulty, Start. The shared scene helper can only start free games. Starting a new game in any style at any difficulty should be one shared call, so a change to the menu flow means editing a single place.

Today the shared `Scene` helper offers `NewFreeGame(difficulty)`. It sets `introFinished`, clicks `newGameButton`, clicks `skipIntroButton`, runs a frame, then clicks `freeGameButton`, the chosen `difficultyButtons` entry and `startButton`, and runs another frame. The save/load tests keep a private `NewGame(SceneButton style, int difficulty)` that is the same sequence with the style passed in. Two scenario fixtures paste the whole thing inline with `scenarioButton` and difficulty 1. That makes four copies of one menu flow.

I'll move the parameterised version into `Scene` as a public `NewGame(style, difficulty)` and carry over the comment about why `introFinished` is forced. `NewFreeGame` becomes a thin call to it with `freeGameButton`, so its current callers don't change. I prefer this to adding a separate `NewScenarioGame` because the private helper already shows that passing the style button works, and it covers both styles without another near-copy. Then I delete the private helper. Its callers in the scenario/free-game test, the Continue-from-picker test and the autosave rotation test switch to `Scene.NewGame`. The two inline fixtures collapse to `Scene.NewGame(Scene.scenarioButton, 1)`, and whatever each one does afterwards stays in place: setting the `introGetToBase` tech, landing and running hours.

No behaviour should change, because every copy does the same steps in the same order. The thing to check is that the shared version keeps both `Frame()` calls. One sits after skip-intro so the style menu is live, and one sits after Start so the sim exists. The existing tests then pin it down: scenario start locks tech, a free game unlocks all techs except objectives, a second new game from the main menu lands again, and the autosave and Continue flows still pass.